The NPC movement logic still raises and listens for events, and checks entity states, through several old per-area enumerations. Components around it now use one shared event and state numbering. The mismatch matters most on the NPC paths: the server-controlled arrival notice, the path and keyboard move sync that the NPC move component consumes, the wander-begin notice, the lock check, and the dead-helper check. These can silently stop reaching their counterparts. The NPC movement logic should use the same shared identifiers as everything else, so NPC moves, arrivals and state checks keep working.

Right now the NPC move logic registers OnServerCtrlMoveArrived under EntityEventEnum.Entity_Event_ServerCtrlMoveArrived and removes it the same way in destroy. It sends every path, follow and stop NpcMoveSyncMsg through EntityEventEnum.Entity_Event_ServerSyncMove, either via EntityUtil.TriggerEntityEvent or m_Npc.TriggerEvent. It fires Entity_Event_WanderBegin before picking a random point. For state it asks HasEntityState(EntityState.IsLockOperator) when deciding whether to leave MoveSpeed alone, and HasEntityState(EntityState.BOTH_DEAD) when rejecting a helper NPC.

The trouble is that the other side of each of these now speaks a different vocabulary. The NPC move component registers OnNpcMoveSyncMsg under EntityEvent.NpcMoveSyncMsg. The player-side logic listens for EntityEvent.ServerControlMoveFinished. Dead checks across the AI timer, buff component and instance code use EntityStateIndex.ES_DEAD. If this file keeps its old enums, sender and receiver only agree if the old and new numbers happen to match. That is fragile at best, and at worst the move syncs this file builds never reach the move component.

So I'm moving every event here onto EntityEvent, cast to int the way the player logic already does. Arrival becomes ServerControlMoveFinished, move sync becomes NpcMoveSyncMsg, and wander-begin becomes ServerNpc_WanderBegin. The two state checks become EntityStateIndex.ES_LOCK_OPERATOR and EntityStateIndex.ES_DEAD. I could keep the old enums and give them matching values, but that leaves two names for one number and invites the next drift. Pointing straight at the shared enum removes the question. I'm not changing any logic around these calls: the early return while locked, the stop message built from the current position, and the ordering of setupMoveSpeed before the sync all stay as they are.

There are a few edge cases. The file's own comment says destroy must remove exactly what was registered, so the register and unregister calls must change together to the same ServerControlMoveFinished value, or the handler leaks and fires after teardown. The NPC move component casts NpcMoveSyncMsg to byte when registering, while I trigger with an int cast. That only matches if the value fits in a byte, and I should confirm that in the enum. ServerControlMoveFinished is also what the player logic uses. Since registration is per entity, sharing the ID should be fine, but anything that listens globally for it probably deserves a look. BOTH_DEAD becoming ES_DEAD may differ in meaning if the old flag covered more than one death state, so I want to check what it meant before trusting the swap.

Beyond this file, anything that still triggers the old arrival or wander-begin IDs at an NPC needs the same treatment. Otherwise OnServerCtrlMoveArrived and wander listeners go quiet. The old enums should probably be searched for across the project before anyone removes them.

A test should pin down four things. A path move from this logic is delivered to NpcMoveComponent.OnNpcMoveSyncMsg. The arrival event reaches OnServerCtrlMoveArrived, and after destroy it no longer does. An NPC carrying ES_LOCK_OPERATOR keeps its MoveSpeed unchanged. A helper NPC carrying ES_DEAD is rejected by the helper lookup.